The calibration event code and the sample averaging code carry explicit numeric casts that appear to do nothing, because the values already have the type the consuming call expects. They add noise and probably trigger redundant-cast warnings. Remove them without changing any value that reaches calibration listeners or the averaged samples.

When the calibration flow starts, and again each time a point is taken, it raises NewCalEvent with a VitalsBridgeCommon.NewCalEventArgs. That holds the calibration type, setCalVal cast to float, the count of calModel.CalData.calPts, the completion flag and, on the last event, calModel.ResultStr. setCalVal comes from calModel.GetNextNewCalVal(). The cast only matters if its type differs from the constructor's parameter. If setCalVal is already float, or the constructor takes a type setCalVal converts to implicitly, the cast is dead weight and I can drop it from all three call sites. The averaging code elsewhere has the same pattern: it casts the divisor in accum / samplesChunk.Count to double. That is redundant only if accum is already a double.

The risk is a cast that looks redundant but is not. Before removing each one, I still need to check the declared types of setCalVal, the return type of GetNextNewCalVal, the NewCalEventArgs constructor signature and the type of accum. If accum turned out to be integral, dropping the double cast would silently switch to integer division and change the rounded average. If setCalVal were double with a float parameter, the build would fail instead. A test should pin that the calibration value in the start, intermediate and final events is unchanged, and that a chunk whose sum does not divide evenly still rounds to the same average as before.